When the program starts with a kanji argument, the kanji window runs as the application's main form. It should open as a modal dialog instead, like the other start-up dialogs. The start-up tests must still end every main dialog cleanly, without hanging.

Today the kanji branch of Main builds a FormKanji and hands it to Application.Run. I am switching it to formKanji.ShowDialog() so that it opens modally. The start helper in StartTests runs Main, records the name of each main dialog except FormGenerateCabochaModels, and ends each one with form.Close(). For a modally shown form, closing may behave differently than ending it through its own button. Probably it leaves DialogResult as Cancel, but the dialog's button handlers never run.

So the helper should end a dialog the way a user would. If form.CancelButton is set, it calls PerformClick on it, and otherwise it falls back to Close. The fallback matters for forms with no CancelButton, and FormKanji may be one of them; that still needs a look. The helper's summary comment should say this. A test should check that starting with a kanji argument shows FormKanji once and that Main returns, and that the other dialogs are still recorded and ended in both cases.